When an attacker's state is restored from a replay that carries a titan, the titan is not applied the way a normal titan switch applies it. The recorded titan, level and rarity should take effect through the usual titan-change path, so replays rebuild the same attacker state as live play. The rarity fallback to the titan's base rarity must keep working, and an unknown titan must still clear the setup.

Today, when `replay.titanConfigId` is set, the code writes the looked-up titan, `replay.titanLevel` and the looked-up rarity straight into `base.Setup.TitanGiven`, `TitanLevel` and `TitanRarity`. It then patches the rarity to `baseRarity` when the rarity is missing or unknown, and finally calls `ChangeTitan` with those same Setup fields. So by the time `ChangeTitan` runs, Setup already holds the new values. `ChangeTitan` probably reads Setup to learn the previous titan, to undo its effects or to skip a change it sees as a no-op, so overwriting Setup first likely defeats it. That needs a check in `ChangeTitan` itself.

I plan to resolve the titan and rarity into locals and apply the same base-rarity fallback to the locals. When the titan resolves, I call `ChangeTitan(replayTitan, replay.titanLevel, replayRarity)` and let it own the Setup update. When the titan id is unknown, `ChangeTitan` is not called, so I write the null titan, the level and the rarity into Setup directly, as happens now. In that case the rarity can be non-null if its id resolved, since the fallback needs a titan. Tests should cover three cases: a replay titan that differs from the current setup gets fully applied; a missing or unknown rarity id falls back to `baseRarity`; an unknown titan id leaves Setup with a null titan.